The model class that builds the practice data tables is hard to read because of its local and field names. The four column-definition locals are named dataColumn, dataColumu, dataColumw and dataColumh, which look like typos and say nothing about which table they serve. In the member column class, the MemberNumber and MemberName properties are backed by fields named _itemNumber and _itemName, and one field, _MemberDescription, breaks the casing used by its neighbours. Names should match what they hold, with consistent casing, so the code reads cleanly. Behaviour, column names and table layout must not change.

The constructor creates four DataTables: PracticeInformation, UpdateInformation, MemberInformation and MemberContent. For each table it makes a column-holder object (PracticeInformationColumn, UpdateInformationColumn, MemberInformationColumn, MemberContentColumn) and adds that object's DataColumn properties to the table. The locals holding these objects are called dataColumn, dataColumu, dataColumw and dataColumh. The last letter seems to have been changed only to avoid name clashes within one method. That makes the blocks look alike and hides which table each one is building.

I am renaming them practiceColumn, updateColumn, memberColumn and contentColumn, one per table. That is enough to keep them distinct. I could drop the separate locals and use a single name with braces around each block, but the explicit names read better next to the Chinese section comments. They also keep each block self-describing without changing scope.

In MemberInformationColumn, the fields behind MemberNumber and MemberName are _itemNumber and _itemName. A doc comment exists only to explain why the field names differ from the property names. I am renaming the fields to _memberNumber and _memberName and deleting that comment, since the mismatch it explains will be gone. _MemberDescription becomes _memberDescription to match the lower-camel-case pattern of _memberID, _memberType, _creator and the rest. The strings passed to the DataColumn constructors stay the same: "MemberNumber", "MemberName", "MemberDescription". Those strings are what the tables and any Columns["..."] lookups depend on, so the data contract is unchanged. The property getters and setters have to point at the renamed fields, and that is the only other edit in this class.

The same cleanup applies to similar misspellings in sibling layers. A business-layer method has a local dbHanle that should read dbHandle. Two data-layer methods use delectRow and delect, which should be deleteRow and deleteRows. The second one holds an array from Select, so a plural name fits. These are all private or local names, so nothing outside the declaring scope should break. Still, I should search the project for the old field names in case anything reaches them by reflection or string. That seems unlikely for private fields, but it is worth a quick look.

The main edge case is keeping column names fixed. Renaming a field is harmless. Changing a DataColumn's name string would silently break the primary-key setup, the AllowDBNull settings done by name, and the foreign key from MemberContent.MemberID to MemberInformation.MemberID. I am leaving every string literal alone. Each column object is also added to exactly one table, and these renames do not change that.

For tests, a check should build the data set and confirm each table still has the same columns in the same order with the same names and types. It should also confirm the primary keys on PracticeName, UpdateID, MemberID and MemberContentID are still in place, and that auto-increment still works on UpdateID and MemberContentID. A test that adds a MemberContent row for an existing member and checks that the foreign key resolves would show the member column refactor left the relationship intact. The renames are meant to be behaviour-neutral, so existing tests around choice creation and question deletion should pass without edits.